The footer and message enums in the UI library have been renamed to plain, consistently cased members: OK becomes Ok, ButtonOk and ButtonCancel drop their prefixes, and similar changes apply elsewhere. Forms that still use the old names no longer build. This channel settings dialog needs to compile again and behave as it does today.

This dialog sets up its footer with InsertMessageButtons(MessageButtonsEnum.OK). FooterButtonClick checks e.Button == FooterButtonEnum.OK before it validates and then calls UpdateData. The enums now spell the member Ok, and the other forms are switching to Ok, OkCancel, Cancel and ApplicationSpecificN. So the fix here is just to use the new names in those two places. The order stays the same: validation runs first, and any error keeps the dialog open without writing anything. I'm not touching logic, and I won't add aliases or keep the old names around, because a mix of the old spelling and the new one is exactly what the rename is meant to get rid of.

Other spots in this file may still use old names, such as message icons or result values in validation error dialogs. Those still need a look. What has to stay true afterward: the form builds, and pressing the single Ok footer button still runs validation and then UpdateData. A manual check or a UI test should confirm that an invalid entry still blocks closing.